Clogging a cave hole takes whatever the player is carrying, even when they hold fewer of the needed items than the hole asks for. A hole that needs three limestone gets clogged with two, the two are taken away, and unclogging hands back the full amount. The hole should stay open until the player holds the whole quantity of every needed item. The side-view tests should also check that a book read from the bag shows its text on the reader's first page. This covers the book path next to the existing sealed-letter case.

Today `CaveHole.ClogHole` returns early only when `CheckInventoryForItem(combo.item)` is zero or less. Any positive count passes the check, and then `RemoveItemFromPlayerInventory` is called with the full `combo.quantity`. So a partial stack is enough to clog the hole. The result: after unclogging, the player gets back more limestone than they put in. The fix is to compare the held count against `combo.quantity` with `<` and bail out before anything is removed. The doc comment currently describes the old zero-only rule and has to be updated to match.

The cave hole test needs to change so it pins down the boundary instead of passing by luck. Right now the hole wants 2 limestone and the player holds 2, which would pass under either rule. I'll raise the requirement to 3 and keep the player at 2. The first interact must then leave `IsClogged` false and the inventory untouched at 2. After adding one more limestone, interacting clogs the hole and empties the stack to 0. Unclogging returns 3. Both the "not enough" and "exactly enough" cases get exercised, and the first also proves that nothing is partially removed.

For the book, I'll extend the bag/reader section after the letter case. The test adds `Misc_Smithing_Book`, opens the bag, points at that item's button and presses interact. It then asserts that the reader is the current window and that the first entry of its `bookTexts` holds the chapter text. For that, the scene builder has to give the text reader two page labels under its `bookParent`, left and right, so `bookTexts[0]` exists. The test then backs out twice and checks that no window is left open, so the later bench part starts from a clean state. The exact text probably comes from the item's data and still needs a look when wiring the assertion.